In the Street Police games, the difficulty presets have the spawn delay backwards. Easy holds a lane for the shortest time after a vehicle, and Hard holds it for the longest. Easy should give the longest delay and Hard the shortest, so the difficulty feels right. The panel's default should match Easy.

In this advanced-options panel, spawnDelay starts at 1 in the designer. The consistency check that runs when a value changes expects EASY to have a delay of 1 and HARD a delay of 5. Any other value switches the combo box to CUSTOM. The preset-applying code in the sibling panels uses the same inverted numbers. That is why Easy ends up with the shortest delay. NORMAL's condition is left as it is, and the test expects 3 for NORMAL.

I am swapping the values: EASY becomes 5 and HARD becomes 1. The designer default becomes 5 so the panel starts out consistent with the Easy preset. Changing only the preset setters would not be enough. The check would then see a mismatch and jump to CUSTOM right after a preset is chosen. The setters and the check have to agree in both panels (StreetPolice and StreetPolicePlus), including the one that uses numeric indexes. A test should load each panel, select HARD, NORMAL and EASY in turn, and assert two things: the selection stays on the chosen preset, and the delays read 1, 3 and 5.